Every dispensing command struct has its own name for the method that runs it (Run, Move, SetData, AddToBuffer), and each one reads the per-command offset through its own member (CommandOffset, PointOffset, OffsetPos, PosOffset). The offset getters and other shared members of Dispensing also have different names in different places. This makes the command types hard to handle in the same way and easy to get wrong when code moves between them. The command types should share one entry-point name and one current-offset member. Behaviour, including the offset arithmetic per table mode, must stay exactly as it is.

In this struct, Run(int Line, Dispensing Dis) records the line, sets Dis.AOI_SelectNum to Num, and flags that AOI entry as 执行. It builds Goal from X and Y plus Dis.OffsetX()/OffsetY() plus Dis.CommandOffset. Z is added only when Mode < TableMode.平面, where it also includes CamPos_Z, or when Mode <= TableMode.Y轴焦平面, where it does not. Otherwise Goal.Z keeps its default. Then it converts Goal through Dis.CCD_Pos. The logic is fine. The trouble is naming. The sibling command structs are converging on Execute(int, Dispensing), GetOffsetX/Y/Z, CurrOffset, and a dereferenced *Dis.CCD_Pos, which suggests CCD_Pos is a pointer there. So this one has to follow the same renames or it won't line up with the shared Dispensing members.

I'm renaming rather than adding forwarding aliases on Dispensing. Keeping both OffsetX and GetOffsetX, or both CommandOffset and CurrOffset, would leave two names for one value. That is the drift we're trying to end. So Run becomes Execute. AOI_SelectNum becomes taskIndex, which is what this struct's selected-task index is meant to track. CommandOffset becomes CurrOffset. The call site also gets a pointer dereference, so the method has to be marked unsafe. I'm also dropping the unused YKCat2.Log import and adding a PLC alias for IxroNix.Data.PLC inside the namespace.

The edge cases are all in the mode comparisons, and I'm leaving those untouched. For modes from 平面 up to Y轴焦平面, CamPos_Z must stay excluded. For modes above Y轴焦平面, Goal.Z must stay at its default. The order of the additions must also stay the same, so the floating-point results don't change. CCD_Pos now being dereferenced means it must not be null when the command runs. That probably already holds if the sibling structs dereference it, but I still need to check.

Callers that dispatch on Run, Move, SetData or AddToBuffer need to switch to Execute, and I need to look over the other files using taskIndex. A test should pin Goal for each TableMode band with known offsets, CamPos_Z and CCD position. It should also confirm that taskIndex is set to Num and the AOI flag to 执行.